ZombieTests has its own private helper that runs frames until a condition holds, while PlayerTests writes the same frame loop out inline. The scene tests should share one way to step the simulation until something happens, and each test should decide whether reaching the timeout is a failure. Every zombie test should still fail when an expected animation never starts.

Today ZombieTests has a static RunUntil that loops Host.Frame() for up to seconds*50 frames, or until the condition holds. It then asserts the condition itself. PlayerTests needs the same thing but can't call it because the helper is private to ZombieTests. So it hand-writes a 300-frame loop that waits for hitPoints to drop. That loop must not fail on timeout, because when the zombie doesn't punch, hitPoints is expected to stay at 100. Baking the assertion into the helper is what blocks sharing it.

I'll move RunUntil to SceneTest as a protected static that returns whether the condition holds, with no assertion inside. ZombieTests then wraps both calls, for the attack and death animations, in Assert.True, so its checks stay the same. PlayerTests calls it with 6 seconds, which is 300 frames at 50 per second, matching the old loop, and ignores the result. The Assert.Equal on hitPoints that follows still covers both outcomes. One catch: a caller that forgets to assert now passes silently, so ZombieTests must check the returned value.